Converting MIDI files drops note-off data. The converter skips every note-on-coded event with a length of 0 so that empty notes produce no tone, but note-offs carried as the same event type also have length 0 and get discarded. As a result, notes never end in the output. Note-offs should be converted again, while zero-length real note-ons are still skipped.

The loop over midiFile.ConvertedMidiEvents skips any event whose CommandCode is MidiCommandCode.NoteOn, that is a TELTENIXNoteOnEvent, and whose NoteLength is 0. The intent is to drop note-ons that have no duration. The note-off partners seem to be represented with the NoteOn command code and the same event type, and their NoteLength is also 0. So the filter throws them away too, and the converted stream loses its note endings.

The event already exposes IsNoteOnEvent, so I can narrow the filter by also requiring that flag, and note-offs fall through to normal conversion. I prefer this over checking velocity, because it relies on the event's own classification. I still need to confirm that IsNoteOnEvent is false for the paired note-offs and true for genuine note-ons, including velocity-0 cases. A test should show two things: a zero-length note-on produces nothing, and its matching note-off still appears in the output.